The package UI tests use two helpers to reach a tab's view. One reaches the sub-tabs of the open package's Package tab; the other reaches the sub-tabs of a plugin tab such as Deployment. The Package one is fragile. It waits until more than one page view exists and then takes the second one, without first selecting the Package tab. Both helpers do the same job: select a top-level tab, then a sub-tab, then return the view. The tests should reach Properties, Settings and plugin sub-tabs in one consistent, reliable way.

There are two private async helpers in the test class today. Shown<T>(tab) waits until Shell.Find<RadPageView>() returns more than one control. It then takes the one at index 1 and selects the page whose text matches, and it returns the single T found inside that page. PluginTab<T>(plugin, tab) works differently. It takes the first RadPageView and selects the top-level page by text. It waits until a RadPageView appears inside that selected page, then selects the inner page by text and returns the view. The custom-package tests that edit Properties and Settings use Shown. The settings and actions tests on the Deployment plugin use PluginTab.

The weak spot is Shown's reliance on position. It assumes the second RadPageView in the whole form is the Package tab's inner view. That only holds if the Package tab is the one currently selected and its contents have already been built. It also depends on the order Shell.Find walks the control tree. If another tab is selected when the package opens, or another page view gets built first, index 1 points at the wrong control. Then the Single lookup on page text throws or picks the wrong sub-tab. Shown also never selects the Package top-level page itself.

PluginTab already does this the robust way. It names the outer page, selects it, and waits for an inner RadPageView scoped to that page. It looks nothing up by global index except the outermost view, which is First. "Package" is just another top-level page with the text "Package", so I don't need a separate helper. I will rename PluginTab to Tab<T>(page, tab), since it is no longer plugin-specific, and rename its first parameter to match. Then I delete Shown. The Properties and Settings tests on custom packages will call Tab with "Package" as the page. I considered a small fix to Shown, for example selecting the Package page before indexing. But that keeps two helpers doing the same thing, and the index assumption would still be there. One helper scoped by page text is simpler.

I need to check one edge case: that the top-level tab really has the text "Package", because Pages.Single(p => p.Text == page) throws if it doesn't. The wait in Tab only covers the inner page view appearing. The final Shell.Find<T>(inner.SelectedPage) lookup may still need the view to be built after the sub-tab is selected. The old Shown did the same immediate lookup, so behaviour there stays the same. Some tests follow the lookup with Shell.Until on enabled buttons or row counts, which covers slow loading of data.

Every call site needs updating. That means the two Settings tests and the Properties test that used Shown, and the Deployment Settings and Actions tests that used PluginTab. The copy-and-paste test calls it twice, once for the source package and once for the target. The doc comment on the helper should describe selecting the open package's tab and its sub-tab by text, without mentioning plugins.

The existing tests are what check this change. The Properties edit should still save the description "Writes text". The custom settings tests should still add a setting and find two rows. The Deployment tests should still toggle configuration, add and reorder actions, and copy and paste between packages. All of them should reach their views through the one helper. If a test fails on the Package page lookup, that probably means the top-level tab text differs from what I expect.